The SclNET wrapper now exposes its class and name identifiers under the plain SCL element names, such as IED, LN0, GSE, MaxTime and MinTime. The old prefixed spellings are gone, so the IEC 61850 logic no longer compiles against it. Every use of SclClassIdNet and SclNameIdNet needs to move to the new names with the same lookup behaviour as before. Using-directives that nothing in a file needs any more should be removed along the way.

In this command, the loop over app.DataSets finds each data set's owning IED with get_Parent. It then adds the IED's name to m_IEDs2Update if it is not already there. Further down, the GSE MaxTime and MinTime are written as text through ChangeSclItemProperty so that undo can restore them. These places use identifiers the wrapper no longer has: SclClassIdNet.scl_ied, and the mCommand_MaxTime and mCommand_MinTime fields of SclNameIdNet. The lowercase scl_ied is odd next to the SCL_IED spelling other files use, and it is unclear why it differs. Either way, it becomes SclClassIdNet.IED, and the two name ids become SclNameIdNet.MaxTime and SclNameIdNet.MinTime. I am renaming, not remapping. The parent lookup, the null check on ied, the duplicate check and the early break on a failed Initialize all stay as they are. The CommandManager using-directive appears unneeded here, so I am dropping it. If the build complains, I will check that nothing here still resolves through that namespace.

The same renaming has to run through every other file that names these ids. That includes get_Parent lookups of LN0, AccessPoint and LDevice, switch cases on ClassId such as ExtRef, Private, GSEControl and ReportControl, and calls to SclObjectFinder.GetReferencingContainersByType. Stale usings in those files can go as well. A compile error is enough to find each remaining old name. Tests should pin down behaviour, not spelling. Running this command on a data set inside an IED should still list that IED once. The MaxTime and MinTime values should still be written, and undo should restore the previous values.